The generated C# binding wrappers in the CyvaLor namespace are full of throwaway locals. Most ModelContext methods first copy `NativePtr` into `a_ptr` and then pass that copy to the native entry point. Other wrappers, such as Json, MemoryParam, Value and Error, copy each plain argument into a `...nativePtr` variable that does nothing. This noise makes the bindings harder to read and review. The wrappers should pass `NativePtr` and pass-through arguments straight to the native calls. Every public signature and every call's behavior must stay exactly as it is.

Right now most ModelContext wrappers, from Release and Init through UpdateZBufferTestImpl, do the same thing. They read the `NativePtr` property into a local `System.IntPtr a_ptr` and then hand `a_ptr` as the first argument to the matching `CModelContext_*_` function. The methods that take parameters also build per-argument locals. Object arguments become null-guarded `_ptr` values, like `dp != null ? dp.NativePtr : System.IntPtr.Zero`. Scalars are copied into `_1` names such as `paramIndex_1` and `value_1`. The `a_ptr` local adds nothing. It is read once and used once, right away, so it is just an extra line per method.

My fix is to pass `NativePtr` inline as the first argument and drop the `a_ptr` declaration. In the methods with no other arguments, like Release, Init, RequireSetup, Update, LoadParam, SaveParam and DeviceLost, that shrinks the body to a single call. I'm leaving the `_ptr` conversions alone. Each one holds real logic: it picks Zero when the reference is null, so it isn't a pure alias. For this file I'm also keeping the scalar `_1` copies. They are as redundant as `a_ptr`, but keeping the same shape as the PivotManager wrappers keeps the scope easy to check. They could be folded in later.

Could the evaluation order change? Before, `NativePtr` was read before the argument locals were built. Now it is read inside the call's argument list, which is after the locals. `NativePtr` is a property, so the order would matter only if its getter had side effects or could be affected by evaluating `dp.NativePtr` and similar. The other object's getter is a separate instance, so that is probably harmless. I still want to check that the base class getter is a plain field read and not something that validates or throws. If it can throw on a disposed object, the only difference is whether that exception comes before or after the argument getters run.

The pinned-array wrappers in PivotManager need the same treatment. In CalcPivotValue and CalcPivotIndexies, `NativePtr` must still be read inside the `using (AutoPinner …)` blocks, next to the addresses it goes with. Inlining it into the call keeps it there naturally.

The other families use a second pattern: `var xnativePtr = x;` followed by `CFoo_bar_(NativePtr, xnativePtr)`. I'll collapse those so the raw parameter goes straight in. Examples are `SetErrorNotForClientCall`, the `CMemoryParam_*` setters, the Json constructors and parse helpers, and `CValue_toInt_`/`toDouble`. These are pure copies of value types or strings, so passing the parameter directly is identical under P/Invoke marshalling. I need to sweep the rest of the generated wrappers for both patterns so the codebase stays consistent. These wrappers are probably generator output, so if the generator's templates live in the repo, they need the same change or a rerun will bring the locals back. I still need to check that.

Testing should show that nothing changes in behavior. The solution has to compile, since an unremoved reference to `a_ptr` would fail immediately. The existing smoke tests should pass too: build a ModelContext from a model, call Init, Update, Draw, and SetParamFloat followed by GetParamFloat. A useful case is calling PreDraw or Draw with a null DrawParam, to confirm the argument still marshals as `IntPtr.Zero`. It's also worth checking that Json.ParseFromBytes and MemoryParam.SetAllocAlign return the same results as before.